The collection post-processing in the PersistentLib deserialization code is cluttered. In three places the loop over the deserialized collection copies the foreach variable into a second local, `o1`, and then uses that copy for the `PersistentTable` cast, the type lookup in `LastCacheContext.Find`, and the `newilist.Add` calls. The same pattern appears in the plain `AfterDeserialize` loops. The copy adds nothing and makes readers wonder whether it matters. This is part of a wider cleanup of redundant locals and casts across the libraries. The loops should read directly off the loop variable and behave exactly as they do now.

Today each of the three deserialization paths walks `instance as ICollection`. Where a new list is being rebuilt, each item is tried as a `PersistentTable`. If it is one and has a `RowID`, the code asks `LastCacheContext.Find` for the cached instance, passing the item's runtime type, and adds that cached instance to `newilist` when one is found. If the item has no `RowID`, it is added as-is and `AfterDeserialize(this)` is called on it. Items that are not tables are added unchanged. In the simpler branch that does not rebuild the list, each table item just gets `AfterDeserialize(this)`. In every one of these loops the item is first assigned to `object o1 = o;` and only `o1` is used afterwards.

That copy is pointless. `o` is already typed `object`, and since it is a foreach iteration variable it cannot be reassigned, so nothing ever writes to `o1` either. The usual reason to copy a loop variable is to give a closure its own copy on older C# compilers. No lambda or delegate captures `o1` here, so that reason does not apply. It reads like leftover scaffolding, and the same cleanup is going on elsewhere: redundant `(Object)` and `(Guid?)` casts in the `SendPropertyChanging` calls, `(Object)_ID` in `RowID`, and a temp local in a file-name getter.

I will delete the local in all three copies of the loop, in both the rebuilding and the non-rebuilding branches. I will use `o` for the `as PersistentTable` cast, for `o.GetType()` in the `Find` call, and for the `newilist.Add(o)` calls. I considered a deeper refactor, since the three near-identical blocks invite one shared helper. They differ slightly, though: one assigns `(T)newilist` and the others assign `newilist`, and one calls `this.LastCacheContext` while the others call plain `LastCacheContext`. Merging them belongs in a separate change. Here I only want a mechanical rename that carries no behavioural risk.

Behaviour should be identical. `o.GetType()` on the same reference returns the same runtime type. A null element gives a null `pt` and is added as null in both versions. A table whose `RowID` is null still takes the add-and-`AfterDeserialize` route. The part of each loop between the `Find` hit and the no-`RowID` branch stays as it is. I should confirm no later code in these methods refers to `o1`, but it is scoped inside the foreach body, so the compiler will catch any stray use.

If there are tests, they should cover the collection path through each of the three methods. A cached row must be replaced by the instance `LastCacheContext.Find` returns. A table with no `RowID` must be kept as-is and have `AfterDeserialize` called on it. Non-table elements must pass through unchanged and in their original order. Beyond that, a clean build is the main check.